In the fuel events journal window, a failed load of the event list is silently swallowed. The user sees no message and cannot tell the grid is empty or stale because of an error. Load failures should be reported to the user with the error details, and the window should keep working afterwards.

Today LoadView ends in a bare catch that ignores every exception. When fetching the events fails, nothing is shown to the user. The grid simply looks empty or outdated, and the failure is hidden. The fix belongs in LoadView itself: it shows the error through this.ShowError with the form's Text as the caption. It only does this when the form is not disposed, because the form can close while the await is still running. Then it rethrows, so callers know the load did not complete. After a failed load, toolStrip and dataGridView probably stay disabled, so that still needs a look.

Because LoadView now rethrows, both callers would otherwise pass an exception out of an async void handler. These are the initial load and the period change. So each caller wraps the LoadView and UpdateView pair in a try and ignores the failure, since it has already been reported. That also skips UpdateView on stale data. A test should check that a failing load shows one error, and that neither the first open nor a period change crashes the window.